The session list code in Evolution.UI uses throwaway local names such as `x`, `go`, `old` and `newS`. They say nothing about what the variables hold. The BeerQuiz session list controller is being cleaned up to use descriptive names like `idToSession`, `sessionsToRemove` and `sessionListButton`. The generic list should read the same way, so the two stay easy to compare and maintain. Behaviour must not change at all. This is a readability-only cleanup.

Right now the generic list builds `idToSession` from `newSessions` with a loop variable called `x`. It destroys buttons through a local called `go`, and in `DebugList` it joins ids into strings named `old` and `newS`. The logic itself is fine. Dictionary.Add still throws on a duplicate Id, buttons are destroyed at the end of the frame while their entries are dropped right away, and the debug output prints "Old: " and "New: " followed by comma-separated ids. The only problem is that the names hide intent. `go` is really a `SessionListButton<T>`, not a GameObject, and `old`/`newS` hold id strings, not sessions. The BeerQuiz controller is also being changed to use `idToSession` and `sessionsToRemove`, and it already uses `sessionListButton`, so I am matching those names to keep the two implementations parallel.

I am renaming each loop variable to `session`, `go` to `sessionListButton`, and the strings to `oldIds` and `newIds`. I am not restructuring anything, for example switching the string building to string.Join, because that would mix a behaviour-adjacent change into a pure rename. The edge cases to check are only that no new name clashes with an existing field or local in the same scope, and that every use is renamed consistently. The log text must stay exactly the same. No new test is needed. The existing list add, remove and rebuild behaviour should simply stay unchanged, and the project must compile.